Many of the query and lookup methods in the Wortanalyse form declare their locals (the exception holder, the MySqlDataAdapter, and in many cases the binding source `bs`) already set to null. Right afterwards they set the same variables to null again before the `try`. This doubled setup repeats across many methods, makes each one longer and harder to read, and suggests the second reset matters when it does not. The methods should start straight into their `try` blocks with each variable set up once. Search results, dropdown contents and error handling must stay exactly as they are.

Almost every data method in this class opens the same way. It declares `Exception ex = null;` and a `MySqlDataAdapter dataAdapter = null;` (or `dataAdapter2`), often with `string sqlBefehl = null;`. Then, before entering `try`, it runs `dataAdapter = null; bs = null; ex = null;` again. Some methods vary the pattern. The two methods that read `textBox1.Text` into `textbox1Text` only reset `ex`. The land, pflanzen and similar dropdown loaders reset `dataAdapter` and `ex` but not `bs`. The largest method resets both `dataAdapter2` and `dataAdapter`. None of these reassignments does anything, because the variables were just given that exact value on the line above.

The block was probably copied from method to method, and that is why it appears so often. The cost is readability. Each method carries three lines of noise before its real work starts. A reader also has to stop and ask whether the reset guards against something, such as reuse across calls. For a variable that was just declared, it cannot.

The fix is to delete the redundant assignments and keep the initializers on the declarations. I considered the reverse: dropping the `= null` on the declarations and keeping the later assignments. I decided against it because the initializer form is what every method already uses, and it keeps each variable defined where it is introduced. A bigger cleanup, such as wrapping the adapters in `using` or pulling the shared query-and-bind code into one helper, would be a worthwhile later step. It would touch behaviour and error paths, though, and I want this step to be purely mechanical.

The one point I still have to check is `bs`. For `ex` and the adapters, I can see the declaration with `= null` directly above the removed reset, so removing it is trivially safe. `bs` is not declared on the lines next to the reset. It is probably a local declared a little earlier in each method, for example a BindingSource set to null. If so, removing `bs = null;` changes nothing. If `bs` is instead a field of the form, the reset currently clears the previous binding source at the start of each method. Removing it would then let an old value survive when the `try` block throws before `bs` is reassigned. I will look at each method's `bs` declaration before removing that line. The C# compiler's definite-assignment rules do not help here: every local affected is initialized at its declaration, so the build succeeds either way.

Nothing else in the project should need to change. The method signatures, SQL strings, `textBox1.Text.Replace` sanitizing and grid binding all stay as they are. Two methods are left with a couple of stray blank lines where the resets used to be. That is harmless, but I may tidy it while I am there.

For verification, the important thing is that behaviour is identical. The project has to build cleanly. Each search variant should return the same rows in the grid for the same input. The land and pflanzen lists should fill as before. When the database is unreachable, the failure path should report errors the same way it does now. If `bs` turns out to be a field, I also need to confirm that a failed query after a successful one does not leave stale data bound.